When a device drops the connection while its debug log or dying-error data is being read, the resulting I/O error is not handled. The device can be left without a callback. Both reads should log the failure and report back through the callback, so the installer always gets a result.

Both device functions fetch data over HTTP and read the response stream. The second one accumulates bytes in byteList. Today each one catches WebException, and that path logs, updates state and invokes _callback. But a connection that breaks mid-read, for example a reset while reading the response body, surfaces as an IOException rather than a WebException. That exception bypasses the existing handler, so the caller is probably never called back for that device and the UI may hang waiting on it.

I'll add an IOException catch ahead of each WebException catch. For the debug log path, I'll log with the device IP and call _callback with a "DebugLog IOException" message and an empty result. For the dying-error path, I'll mirror the failure handling: set Description to "Unknown", call StateChange with WebExceptionStatus.ReceiveFailure since this really is a receive failure, and pass retMessage to _callback. A test should force a stream reset during the read and check that exactly one callback fires.